The method in ArenaControl that writes fresh save data to PlayerPrefs is named as if it created prefabs, which misleads anyone reading the save and restart code. Give it a name that says it writes player prefs, and keep every caller and the endless-mode counterpart consistent, with behaviour unchanged.

In ArenaControl, MakeNewPrefabs(float nr) writes save entries such as "saveNr" and "saveAngle", with worldNrString and drunkString added to each key. It runs right after DeleteAllPrefs, both when deletePrefs is set at startup and in RestartLevelPrefs, which passes 1f. It creates no prefabs, so the name is a misreading of "prefs". Renaming it to MakeNewPrefs makes it pair with DeleteAllPrefs and RestartLevelPrefs. I prefer a rename over a comment because the wrong name shows up at every call site.

The method is public virtual, so any override or outside caller has to be renamed too. ArenaControlEndless has its own method of the same name, empty and also called after DeleteAllPrefs, and I'm renaming it to keep the two classes parallel. I still need to search the project for other references, including Unity message or SendMessage string names. The saved values stay the same, so a check should confirm that the PlayerPrefs keys and values after a restart match what was written before.